Sorting family instances with the location comparer gives inconsistent results when some elements are curve-based. The comparer is meant to put every instance without a point location at the end of the list. Today an element whose location exists but is not a point is treated like a placed one in some comparisons and like an unplaced one in others. The order should be consistent and deterministic.

The comparer only checks whether `Location` is non-null before casting with `as` to `LocationPoint`. If the first instance is point-placed and the second has a non-point location such as a curve, the inner branch is entered anyway. The cast yields null, the `secondLocation` check fails, and the result stays 0, as the existing comment admits. If the first instance is the curve-based one, the outer branch is still entered with a null `firstLocation`. That probably falls into the `-1` branch, which puts it ahead of a point-placed instance. So the comparison is not antisymmetric, and a sort can misbehave.

The fix is to make the question "does it have a LocationPoint" rather than "does it have a location". I test `is LocationPoint` in all three places: the first instance, the second inside, and the second in the `else if`. A curve-based element then falls through exactly like a null location: `-1` when only the first has a point, `1` when only the second does, and 0 when neither does. The existing null checks on the cast results become redundant but harmless. The comments need updating to match. A test should compare a point-placed instance against a curve-based one in both argument orders and expect -1 and 1. It should also check that two curve-based or unplaced instances compare as 0.